The constraint source files under TALVINOR.RadioFeatures.Constraints, including the FiveToneSystems one, open with long, duplicated and unused using directives. They reference assemblies and namespaces these files no longer need, which clutters the headers and hides the real dependencies. The headers should list only the namespaces each file actually uses, and behaviour should not change.

The FiveToneSystems constraint file starts with a pile of using directives. Several appear twice: BL.Core.Contexts, RM.Base.WP and RM.Base.WP.Constraints. Others, such as EM.Base.WP, CF.Base.ClassLibrary.Helper, UD.Device.Field.WP.Utility.Util, C3P.RF.RadioFeatures.Consts and BASE.CPS.Forms, look like leftovers that probably have no remaining references in the body. Sibling constraint files under TALVINOR.RadioFeatures.Constraints carry nearly the same block, so this is probably copy-paste from one template rather than real need. I'll keep Pritatro.Common.CustomException, BL.Core.Interface, TALVINOR.RadioFeatures.Constraints and TALVINOR.RadioFeatures.Utility, and drop the rest.

Removing a using can change how a name resolves, for example when a type like RadioConsts exists in more than one imported namespace. One sibling file ends up with an explicit alias, for CommonDBConstants rather than RadioConsts, for that reason. I'd rather trim each file on its own and rebuild than remove the same list everywhere. The check is a clean compile with no new ambiguity errors and constraint behaviour unchanged. Existing constraint tests should keep passing without edits.